When several worker threads log through ULog at the same moment, some lines get lost, or the logger misbehaves. Every line logged from any thread should be kept and written out on the next frame, in the order each thread queued it.

Right now UnityULogger holds delayed log calls in a plain Queue<DelayLogData>. Update drains it on the main thread by checking Count and then calling Dequeue. The enqueue side is probably reached from worker threads, since an existing test logs a warning from a worker and expects it after Player.Step. Queue<T> is not thread-safe, so concurrent Enqueue calls can race on the internal array and tail index. That can drop items, overwrite them, or corrupt the queue, and the Count-then-Dequeue pair can also interleave badly with a writer. I'm switching the field to ConcurrentQueue<DelayLogData> and draining with TryDequeue in a loop. That removes the check-then-act gap, and the loop still empties everything queued before it finishes, first in, first out.

I prefer this over wrapping every access in a lock, because it keeps the hot logging path simple. The enqueue call sites still need a look to make sure nothing else relies on Queue-only members. The namespace import for System.Collections.Concurrent also has to be present. The test should start four workers together behind a Barrier, have each log 25000 warnings, wait for all of them, step once, and assert that exactly 100000 "Warning: " lines appear.